On the login/create-account page, a field marked with the error colour on a failed attempt keeps that colour after the user fixes it and tries again. Fields that are now valid should go back to their normal colour, so only the fields still at fault stay marked.

HandleCreateCommand and HandleLoginCommand start with allGood set to true and then check each entry, such as whether m_UserNameEntry.Text is empty. A failing field gets marked, and judging by the other handlers that mark uses the error colour. Nothing ever clears that colour, so a mark from an earlier try stays on a field that is now fine. The simplest fix is to return every relevant entry to its normal colour at the start of each handler, before validation runs. The create path covers user name, password, password verify, email, first and last name. The login path covers only user name and password. I use ColorPalette.GetCurrentColor(ColorType.CellActionBackground) instead of Color.Default so the fields keep the page's themed background. I could instead reset each field in its own success branch, but that spreads the reset across many branches and is easy to miss.

If a field is still invalid, it is reset and then marked again in the same call, so it keeps the error colour. A test should fail validation once, fix one field, retry, and check that the fixed field shows the normal colour while the still-invalid fields stay marked. I should also confirm that the palette colour matches what these entries are set to on creation.